The view models still use the old "Mobiplus" model types for articles, requisitions and service orders. The rest of the app is moving to the "Jalnelia" naming, so the article list screen should expose and hold the Jalnelia article model instead. That keeps it consistent with the new article edit and stock views and the related services. Search and refresh behaviour should stay exactly as it is now.

Today ArticulosViewModel keeps two collections, Articulos and Temporal, typed as ObservableCollection of ArticuloMobiplusModel. Both the refresh path and SearchFromDB call ArticuloSoftlandService.GetArticulos(Busqueda) and wrap the result in a new collection of that type. The project is renaming the Mobiplus models to Jalnelia ones, and the new edit and existence windows already carry an ArticuloJalneliaModel. So this view model has to switch its element type, or the views that consume the selected article will not line up. The rename is purely about type, so the fields, the public properties and the two construction sites all change together. Busqueda, IsRefresh, the stopwatch timing and the returned count stay untouched.

What I have to confirm is that ArticuloSoftlandService.GetArticulos now yields ArticuloJalneliaModel. If it still returns the old type, the collection constructor will not compile. I don't want to add a conversion here, because that would hide an unfinished rename. The XAML bindings for the article list and any code-behind that casts items to the Mobiplus type probably need a look too. The same sweep is happening in ConsumoTrasladoDetailViewModel and ConsumosCreateViewModel. A test should check that SearchFromDB returns the number of items the service gives back and that Articulos holds those items unchanged.